When the filter patterns overlap, for example "*.txt;*.*", a file that matches more than one pattern is listed, hashed and stored once per pattern. It can then pair with itself as its own duplicate. Each file should be scanned exactly once, however many patterns it matches.

Today the scan splits FilterPatterns on commas and semicolons, dropping empty pieces, and calls Directory.GetFiles once for each pattern. Nothing is shared between iterations. A path returned under two patterns goes through the inner loop twice and is hashed and stored twice, so the duplicate finder reports a file as a copy of itself. The existing comment already admits this. The cause is that no record of already-processed paths survives from one pattern to the next.

I'll keep a HashSet<string> of scanned paths outside the pattern loop and filter each pattern's results through it with Where(scannedFiles.Add). Add returns false for a path already seen, so the file is kept only under the first pattern that lists it. This is cheaper than collecting every pattern's results and calling Distinct afterwards, and it keeps the per-file loop and its error handling as they are. Where is a LINQ method, so System.Linq probably needs to be imported in this file; I still need to check. The set compares case-sensitively by default. That is fine as long as GetFiles returns identical strings for the same file, but it is worth a look. A test should put one file under two overlapping patterns and assert that it is hashed once and never pairs with itself.